In TextReadView, PlayAudioDeal and PlayState loop over the children of mUILoopGrid using unclear names like g_count and aa. The same kind of vague naming shows up elsewhere in the reading and dubbing code. Rename these locals so the loops read at a glance, without changing any behaviour.

Both methods read mUILoopGrid.transform.childCount once, walk every child by index and fetch its TextReadItemInfo. PlayAudioDeal calls StateInit and then InitProcess. PlayState calls InitProcess and then OrderPlay(AudioIndex). The logic is fine. The trouble is g_count and aa: the "g_" prefix looks like a global or field marker even though this is a local, and aa says nothing. I'll rename them to childCount and i, the usual loop-index name. That makes it plain they are the child count and the child index.

This is only a rename. The count is still taken once before each loop, and the calls and their order stay as they are. The PlayState body keeps its odd indentation, since this pass is only about names. I could pull the two loops into a shared helper, but that goes beyond renaming. The same cleanup of vague locals such as num, cR and tempSec is going into the dubbing and version-check code. No new test is needed. Existing playback behaviour should stay exactly the same, and a compile check is enough.